On a map that uses the Military win condition, such as Meadow, a faction that loses its keep plays on as if nothing had happened. No defeat is declared and nobody wins. The condition needs to work: losing the last keep should defeat that faction. When only one faction is left, that faction should see Victory on the end screen, and a player who demolishes their own keep should see Defeat. Without this, Military maps have no real ending.

When a completed building goes, BuildingStorage drops it from its list, and that is all. Nothing checks whether it was the faction's capitol. So on a Military map, losing the keep never calls the faction's ChangeState, and no end state follows. I want the check at the point of removal, because both a player demolition and a destroy called directly go through there. I only act when Remove actually takes the building out, so a duplicate call can't defeat anyone twice. The building's classification has to be Capitol, and this.Capitol has to be null afterwards, since a faction with a second capitol isn't beaten. World.me.HasWinCondition(WinCondition.Military) keeps other map conditions unaffected. Then I call this.faction.ChangeState(false, "You have been defeated."). Whether ChangeState already works out that the last faction standing has won still needs a look. The test expects Victory, which suggests it does.

For tests, I'll add a fact to GameLoopTests that uses fresh runs, not the shared skirmish. In the first run, the player demolishes their own keep through UIController.Demolish, a click at the keep and Yes. The test should show Faction.LocalFaction.IsDefeated() and an EndScreen reading "Defeat". In the second run, the AI's capitol is destroyed directly. After a short wait, the AI should be defeated and the EndScreen should read "Victory". I'll also update the class comment to say these runs are separate from the skirmish.